On a bucket assembly, the buckets on the left and right sides do not follow the loop. With either `RunCounterClockwise` setting, the side buckets run against the top and bottom rows. Every side should carry buckets moving the same way round, so riders circulate smoothly.

The placement loop walks the rectangle one side at a time. At the end of each horizontal side it picks the next direction. After the rightward pass it currently chooses `Down` when `RunCounterClockwise` is set and `Up` otherwise. After the leftward pass it chooses `Up` when counter-clockwise and `Down` otherwise. Both are inverted. Going clockwise, the top runs right, so the right side must go down; the bottom runs left, so the left side must go up. Counter-clockwise mirrors this. So I only need to swap the two ternary branches. The `spacebetweennodes--` corner adjustment and the horizontal passes can stay as they are.

The vertical cases may also decide which edge they lay buckets on from the direction they arrive in, so a wrong turn could put buckets on the wrong side, or leave a side empty. That still needs a look. A test should cover both orientations. It should check that each side has buckets and that each one's `MovementDirection` matches the turn. Corner buckets should be excluded, since they belong to two sides.